The OJT QM screen has no way for a quality manager to pick one trainee from a session and see only the claims that trainee submitted. They should be able to, without claims from other trainees showing up. The session's claim count also needs to reflect the extra seeded claim.

Today the LTests cover the OJT QM screen with a "Claim$0" postback on dgv_OJTSession. That postback lists OJT-CLM-12001 and OJT-CLM-12002 and asserts "2 Claims". I want a test that walks through trainees. It opens "OJT QM" from the menu with ATests.OpenFromMenu, posts "Trainee$0" on dgv_OJTSession, and expects Sam Placeholder in the grid. Then it posts "Select$0" on dgv_Trainee and expects the header "Trainee: Sam Placeholder", OJT-CLM-12005 present and OJT-CLM-12001 absent. The absence check is the key part, because it shows the list is filtered by trainee and not just the whole session's claims.

Seeding OJT-CLM-12005 into the first session probably raises that session's total to three. The existing claim-count assertion therefore changes to "3 Claims". I still need to check that the test data and the page code behind dgv_Trainee give these exact rows and this ordering.